The ABI interface for `IWindowTabManager` cannot expose a managed implementation to native callers. Its `AbiToProjectionVftablePtr` is never filled in. Native code has no entry points to subscribe to `TabSwitchRequested`, `TabCloseRequested` or `TabThumbnailRequested`. The per-object event token storage those events rely on is also not declared.

What is wanted: a managed `IWindowTabManager` handed out through COM presents a complete vtable. Native code can then read tabs, set the active tab, and subscribe to and unsubscribe from all three events using tokens. Sibling shell interfaces such as `IWindowTabManager2` have the same gap and should end up consistent with it.

Today the `ABI.WindowsUdk.UI.Shell.IWindowTabManager` partial interface declares `AbiToProjectionVftablePtr` as a static readonly field, but no static constructor assigns it. The CCW path therefore has no vtable to hand native code. The interface already has `Do_Abi_get_Tabs_0` and the `Do_Abi_remove_*` callbacks, such as `Do_Abi_remove_TabCloseRequested_5`. It also has the lazy `_TabCloseRequested_TokenTables` property, which reads `_TabCloseRequested_tokenTables` and falls back to `MakeTabCloseRequestedTable()`. The add-side callbacks do not exist, and I need to declare the `_*_tokenTables` backing fields here. The project probably doesn't build cleanly until I do.

The layout follows the interface's slot order after the six `IInspectable` slots. Slot 6 is `get_Tabs`, slot 7 is `SetActiveTab`, then add/remove pairs for `TabSwitchRequested`, `TabCloseRequested` and `TabThumbnailRequested` at 8 through 13. That makes eight extra pointers beyond `IInspectable.Vftbl`. I allocate that block with `ComWrappersSupport.AllocateVtableMemory` keyed on the ABI type and copy in `IInspectable.Vftbl.AbiToProjectionVftable`. Then I write each function pointer with a cast whose signature matches its callback. `Do_Abi_SetActiveTab_1` probably already exists alongside `get_Tabs`, but I should confirm before wiring it.

Each add callback follows the same shape:
1. Zero the out token.
2. Find the managed object with `FindObject<IWindowTabManager>(thisPtr)`.
3. Wrap the native delegate via `ABI.Windows.Foundation.TypedEventHandler<WindowTabManager, …EventArgs>.FromAbi`.
4. Record it in that event's `EventRegistrationTokenTable`, obtained from the `ConditionalWeakTable` keyed on the managed object.
5. Subscribe it to the C# event.

Any exception becomes its `HResult`. The existing remove callbacks can then look up the handler by token in that same table and unsubscribe it.

I keep the existing lazy-table design rather than using an eagerly initialized static readonly table. The `Make*Table` helpers and the `_TokenTables` properties are already written around a nullable field that is filled on first use. Declaring that field `volatile` matches how those helpers read it. The `ConditionalWeakTable` key also means the token tables don't keep the managed implementation alive.

Edge cases:
- The token starts as default, so a failure before registration leaves the native caller with a zeroed token.
- The token is written before the `+=`. If the event accessor itself throws, the caller still gets a failing HRESULT, and the token already stored in the table will need a look.
- The add callbacks take `IntPtr` parameters while the remove callbacks take `void*`. Each vtable cast has to match its own callback exactly or the function-pointer assignment won't compile.
- The three events use different event-arg types, so each needs its own table type and field.

The same gap exists in sibling interfaces, and I'll fill them in the same way:
- `IWindowTabManager2` needs two extra slots for `TabTearOutRequested`.
- `IIdealStateFeatureExtension` needs `View`, `IsVisible` and `VisibilityChanged`. Its extension-method class also needs the `_VisibilityChanged_` field, an `IID`, and a `get_View` caller.
- `IDesktopVisualExtension` needs its `StateChanged` event plus `Start`/`Stop`/`State` slots.
- Other shell interfaces probably need checking for the same pattern.

A test should wrap a managed `IWindowTabManager` implementation in a CCW and check that slots 6 through 13 are non-null. Through the ABI it should add a handler for each event, raise the event from managed code, and verify the native delegate fires. It should then remove the handler by the returned token and confirm it no longer fires. Registering two handlers should yield distinct tokens, and removing one should leave the other active. A managed accessor that throws should surface as its HResult.